The mouse-down override `RebuildCondition` in this selection tool, and its overrides in the other tools, have misleading parameter names: `activeUri` for the page, `firstNames` for the press point, and `sessionToken` for the mouse button. The names should say what each value is, so that the press-handling logic can be read and reviewed without tracing types.

Today `RebuildCondition(ClientStream activeUri, Point firstNames, MouseButtons sessionToken)` starts a selection on a left press when a page is present. It sets `selecting`, puts `startPoint` and `endPoint` at the press point, stores the page in `activeColor`, and resets the indices to -1. It then resolves entries once through `CopyIcon` on the page's `LoadDirectory.PublishTreeNode`. The parameter names describe none of this. Worse, `activeUri`, `firstNames` and `sessionToken` are also used as field names in sibling tools, where `this.firstNames = firstNames` reads like a self-assignment. I will rename the parameters to `page`, `location` and `buttons` and leave the behaviour exactly as it is.

Every override of `RebuildCondition` should be renamed the same way so the tool classes stay consistent. Renaming parameters does not change the signature, so callers need nothing. Other overrides such as `ConnectFunction` keep the old names for now. Each `this.`-qualified field assignment may keep its qualifier, but after the rename no parameter shares a name with a field, so it writes the field either way. Nothing new needs testing beyond existing behaviour: a left press on a non-null page still starts a selection, and a null page or other button still does nothing.